The progress-fill animation sometimes never finishes. When each frame's step is larger than the small tolerance it checks against, the fill skips past the target and keeps going, the finish callback never fires, and the bar ends up overfilled. The animation should stop exactly on the target, whether it fills up or drains down.

Right now the update adds Time.deltaTime * m_per to m_sp.fillAmount and finishes only when the absolute distance to m_end is under 0.01. That works only when a single frame's step is small. With a short duration or a large range, a step can jump across the whole tolerance window, so the check is never true. m_isStart stays set, m_onFinish never runs, and the fill keeps climbing. Even when it does finish, it stops up to 0.01 away from m_end instead of on it.

Widening the tolerance would only move the problem. Instead I'll test whether the fill has reached or passed m_end, using the sign of m_per to decide which direction counts as passing, so draining animations work too. On that frame I'll snap fillAmount to m_end before clearing m_isStart and calling the callback. The test should use a per-frame step clearly larger than the old tolerance. It should check the partial fill and that the callback has not run mid-animation, then check that the fill rests exactly on the end value and the callback has fired.